The daily rewards tests build their own DailyRewardsPanel on a fresh inactive GameObject. The setup helper also drives catalog and title-data refreshes and a frame step by hand, and the tests assume PlayFab callbacks land the moment a call returns. That hides real wiring bugs. It also breaks now that service replies come back over later frames rather than inline. The tests should check the panel that the game itself opens. After each request that goes through PlayFab, they should wait for the reply before asserting, so that they show how a signed-in player actually sees daily rewards.

Today the daily rewards test creates a throwaway GameObject, deactivates it, adds a DailyRewardsPanel to it and reads its ShowState. That shows what a freshly built component reports, not what the panel the game manages reports. The setup helper signs in and calls FrameLoop.Run(1). It then calls PlayFabCatalogsCtrl.UpdateCatalog for the chests catalog and PlayFabTitleDataCtrl.UpdateTitleData(null) itself. After that it writes the read-only data and calls PlayFabUserInfoCtrl.UpdateUserInfo. It asserts right away, which only works if replies are synchronous.

I want the tests to go through the same path as the game. The panel check should take the managed instance from WindowManager.GetWindow<DailyRewardsPanel>(). I'm dropping the manual catalog and title-data refresh, along with the early FrameLoop.Run(1), on the expectation that sign-in already loads catalog and title data. I should probably confirm that before relying on it, because the chests catalog and the DailyRewards title data both have to be in place before the rewards are computed. Replies now arrive over frames. So after UpdateUserInfo in the helper, and after GetDailyReward in the test, I step the loop with FrameLoop.Run(3) before asserting. Three frames is the same margin the other economy tests use after server round-trips.

I considered keeping the hand-built panel and just adding frame steps. The other economy tests are moving to real windows, though: the ads button comes from ShopPanel, and the redeem and upgrade UIs come from their windows. Staying with hand-built parts would keep the fake wiring I want to be rid of. The assertions should pin down several things: the reward states Geted, Ready, Closed; the rare flag on the third reward; ShouldBeShown on the managed panel; and a GetDailyReward claim the server refuses. That claim must report false, leave a reward available, and leave Rewards[1] in the Ready state.